The level count of 40 is written out as a bare number across the level-progress and level-select code, and some names there are unclear or misleading. I want this cleaned up so the count lives in one place, while saving, loading and deleting profile data keep working exactly as now.

In this file, the cleanup is small. GetBool stores the PlayerPrefs integer in a local val and returns true only when it equals 1. The profile-delete routine sets key to string.Empty and then immediately overwrites it with GetKeyName(Keys.LevelOpen, nomberProfile). Both are noise. I'll compare the GetInt result directly in the condition and initialise key with the LevelOpen name in one step. The later reassignments to LevelEnd and the other keys stay as they are. Neither edit changes behaviour: GetBool still calls Deffault first and still treats any value other than 1 as false.

The larger part of the work is elsewhere. Scenes and SceneSelectLevel compare against or index with a literal 40. They should use a shared Profile.MAX_LEVEL constant, which probably belongs in this class. I'll also rename newLevel to lockedLevel and btUse to levelOpen, since newLevel means "not yet open" and btUse holds which levels are open. Tests should pin down that GetBool returns true only for a stored 1, that deleting a profile still removes the LevelOpen and LevelEnd keys, and that the final-level checks still trigger at the same level.